Rules that name a GU-45 document state resolve the name through the display list GU45StatusList instead of the Fdu92Status enum that the codes come from. A name written as an enum member may not match and silently yields 0. State names should resolve by those enum names, case-insensitively.

Right now StateCode first accepts a plain number via int.TryParse. Otherwise it scans GU45StatusList.StatusListAll and returns the key of the first entry whose Value.Key equals the text, ignoring case, and 0 when nothing matches. This ties the name lookup to however that list labels its entries, which probably do not line up with the Fdu92Status member names people actually write. A mismatch does not fail loudly; it just becomes 0. Since the codes are Fdu92Status values, parsing the name straight into that enum with Enum.TryParse (ignore case) and casting to int is more direct than rebuilding a name table or editing the list's labels.

The numeric path and the 0 fallback stay as they are. One quirk: Enum.TryParse also accepts comma-separated names and combines them. The ZalleDor.Util.Ext import probably becomes unused and can go, and I need a using alias for Fdu92Status. A test should cover an enum name in mixed case, a numeric string, and an unknown name returning 0.